When the hero shoots straight ahead at the start of a level, the bullets do not break the breakable boxes in front of him. Shooting ahead should break them so they drop their power-up and ammo, and the hero can walk over and pick these up.

The player scene setup places all three muzzles, PosBull, PosBull1 and PosBull2, at local (0.6, 0.2), which is 0.2 above the body's centre. The ground check sits at -0.72, so the muzzles are well above the feet. My guess is that bullets fired from that height fly over the low boxes, which never break, so their drops never spawn. I could resize the box colliders or raise the boxes instead. But the real fault is the spawn point, and fixing it there helps every level at once. So I lower all three muzzles to y = 0 and keep x at 0.6, so bullets still leave in front of the body.

A lower muzzle also moves where shots meet enemies and bosses. The boss fight test still needs to pass with the hero standing and firing. A level test should fire ShootDown for a short burst and check that MapManager's box count drops to the expected number and that NumArmor0 fell below MaxNumArmor0. Then the hero walks right and should become powered up with ammo refilled to the maximum.